The panel drops items whenever a later page is short. With six items in effect, page 1 shows four and page 2 is skipped, so two items never appear. The upcoming list does the same: page 1 is drawn even when it is short, but a later short page is skipped. Every item should appear on some page, with a last short page showing whatever is left. Also, the panel's timer can still tick after the control has been disposed and write to a panel that no longer exists.

For the in-effect list, the page check now skips any page where m_InEffect.Count is below NUMBER_SET * mod. That means only full pages of four get drawn, and the leftovers on a partial last page are lost. I'll change the skip test to fire only when Count <= start, i.e. no items are left for this page. Otherwise I clamp max to Count so the backward read stops at the first item. With six items and mod = 2, start is 4, a is 1, and max becomes 6, so the loop should draw the two remaining items. I still need to check how k and max are used together in the loop body. I'm keeping the existing behaviour where an empty page adds 99 to m_nCounter and leaves the header up until the next tick. For the upcoming list, max is already clamped to m_Upcoming.Count. So I only need to skip a later page when max <= NUMBER_SET * (mod - 1), and page 1 is still always drawn.

Separately, m_Timer can fire after the control is disposed. I'll dispose it in Dispose when disposing is true, before calling base.Dispose. Tests should cover these cases: six items producing pages of four and two for both lists, an exact multiple of four skipping the trailing empty page, and no tick running after disposal.